Units-of-measure settings use two names for the same system: "English" and "USStandard". US-culture users, and users with no culture set, are given English while other code expects USStandard. We want one name only, USStandard, so user preferences and graph settings agree.

When the culture is US_CULTURE or blank, the constructor sets UnitsOfMeasure to UnitsOfMeasureType.English and returns early. DefaultSubUnitType maps English to DefaultSubUnitType.English and everything else, including Metric and null, to Metric. The sub-unit enum already has USStandard = 1 beside English = 4, so two values mean the same thing. I want USStandard as the one name. English goes away in both enums, and this class has to follow: US and blank cultures get USStandard, and the sub-unit getter maps USStandard to DefaultSubUnitType.USStandard.

One thing needs checking. UnitsOfMeasureType is declared with only Metric and English shown and no explicit values. The type probably already defines USStandard earlier in the enum, but I need to confirm that. Any stored integer for English = 4 in the sub-unit enum, and any serialized "English" strings, need a look too. They will no longer map to a value. Tests should check that US and blank cultures give USStandard with sub-unit USStandard, and that Metric and null still give the Metric sub-unit.